The volume-calculation helpers on this form have garbled names in inverted letter case (рАСЧЕТоБЪЕМАОСТМ, рАСЧЕТоБЪЕМА), as if typed with Caps Lock on. They are hard to read and search for. Give them properly cased names without changing what they do.

The form has a helper that computes the residual ellipsoid volume when ДостМ, ШостМ and ТостМ are all non-zero and non-null. It is named рАСЧЕТоБЪЕМАОСТМ, with the case of most of its letters flipped. Its sibling рАСЧЕТоБЪЕМА has the same flipped casing. ДостМ_Validated and Размеры_Д_Validated call them. I am renaming both to ordinary casing, РасчетОбъемаОстМ and РасчетОбъема, so they read as "volume calculation". The bodies, including the 0.000523 factor and the nested null/zero checks, stay exactly as they are.

This is a rename only. I update the declarations and every call site together. The event handlers in this file need updating. РасчетОбъема is probably declared in another partial file of the form, and other handlers elsewhere may call either method, so I search the whole project for both old spellings. Nothing should compile that still uses the old names. To check behaviour, a test can confirm that 100×50×40 still gives 104.6 and that a zero dimension leaves the value unchanged.